Several scene wirings each build their own copy of Yukari's giant hands, the bracelet and their icons, so Rae ends up with duplicates, and whichever wiring runs last overwrites the others on Control_Rae. The Yukari wiring should use one shared set instead.

Right now the Yukari wiring builds everything itself. It makes a "Manos gigantes" object under the pause UI, two bare "Mano gigante derecha/izquierda" objects and a "Brazalete" under Rae, plus a "Brazalete imagen" RawImage. It stores them on the control as mano_gigante, brazalte, Manos_gigantes_imagen and Brazalete_imagen, then turns off all of them except the Brazalete imagen. Its hands have no collider, body or Manos. So if this wiring runs after the survival or combat wiring, it replaces their working hands with empty shells. It also leaves extra objects under Rae.

I'm replacing the local build with a call to ManosGigantes(rae). That helper returns the existing pair when mano_gigante already holds two, and otherwise makes the full set once, starting inactive. So the order between jobs 5, 8, 9, 10 and 12 no longer matters. I'm ignoring its return value here. I still need to check whether h and t are used elsewhere in this method. A test should run the wirings in different orders and check three things: exactly one pair of giant hands under Rae, the same list on the control, and both hands inactive with their Manos attached.